Two rules in the player have no tests: what happens at start-up when the stored end date lies further ahead than it should, and whether the registration check refuses a missing key or malformed keys. Both rules should be pinned down so later changes cannot quietly break them. The row colours should also be usable by every player test class, not only the rule tests.

RuleTests keeps the Idle, Playing and Failed row colours as private static fields. The playlist tests I am writing in another class need the same colours to assert which row is playing. Copying them would let the two sets drift apart, so I am moving them into PlayerTest as protected static readonly fields and deleting them from RuleTests. The values and names stay exactly as they are.

In RuleTests I am adding two facts. The first writes an end date a month ahead into the "pirateday" value under paplayaKey, then calls Start. It reads the value back as a file time and asserts that it now falls inside the narrow window the form should reset it to. The window's upper bound is taken after startup, so the test is not sensitive to how long startup takes. The second calls MainForm.CheckRegistration directly with null and a few malformed keys and expects false each time. That means CheckRegistration has to stay accessible to the tests. These cases cover rejection only. I am not adding a positive case here.